The test harness that builds scenes can make the gameplay, main menu, splash, redirect and empty scenes, but it cannot make a game-over scene. When a player loses the last life, the game moves to the game-over scene, which comes up empty in tests. That leaves the whole end-of-game path unchecked: the last-life clip, the looping game-over video, the Continue and Quit buttons, continuing with the starting lives, and quitting through the redirect to save high scores. The builder should produce a working game-over scene for any game, with its clip and buttons, so that this path can be tested.

Today the scene builder's dispatch on the loaded scene name handles GamePlay(game), MainMenu(game), Splash, "Scene_1_Redirect" and "EmptyScene". Nothing handles GameOver(game), so loading it gives only the shared objects such as the Debugger. The prefab setup registers "VideoScene" plus a few Resources entries (bats, score rows). Nothing supplies the plain video clip prefab that the game-over manager instantiates to play its videos. The new score tests need both: they wait until Application.loadedLevelName equals Scenes.GameOver(0), check the "[clip]" output, and click Continue and Quit.

So I add a BuildGameOver(game) branch guarded by game >= 0, like the other per-game scenes. It sets up a UI_Root with a camera, a GameOverManager whose GameOverPrefab is a new "VideoClip" prefab, a Clips parent for the spawned clips, and an _event EventDelegate bound to "TriggerGameOverVideo". It also adds a hidden CabinetOverlay, and Continue and Quit panels under ButtonsUI, wired to ContinuePlaying and QuitToMainMenu and stored in Btns. gamePlayScene and mainMenuScene both point at "Scene_1_Redirect", because continuing and quitting are meant to go through the redirect. That matches the tests, which check Define.redirectScene and the saved SA_CurrentScene. The VideoClip prefab is just a GeneralPlayVideoClip on the existing VideoPanel helper, with nothing to press. I reuse VideoPanel instead of the heavier VideoScene prefab because the game-over clip has no move input. I also register it under "Prefabs/VideoClipPrefab", since other code probably loads it through Resources by that path; I still need to check where.

Edge cases: game two has no game-over video, and the test asserts that no "[clip]" line appears. The scene must therefore tolerate the manager choosing not to spawn anything. Since the buttons start hidden, their panel alpha has to fade in over time instead of being set at once, and the test checks a mid-fade value after the first Continue click.

Related pieces go in at the same time. HighScoreManager stops refreshing in OnLevelWasLoaded, which would double the rows. Achievements are now persisted. Play gains Until and Rows for these tests. The tests should pin down that the final scene's mainGameOverVideo plays before DragonsLair2/GameOver.mp4, and that Continue brings the player back to GamePlay(0) with startingLives and the last scene. Quit must reach MainMenu through the redirect, with the typed high-score name saved.